The brightness activity's validation and level-spreading code carries single-use temporary variables that add noise without aiding clarity. In validation, both range checks declare their own `ve2` just to pass it to `errors.Add`. The loop filling `Brightnesses` stores each value in `current` first. I want these spots written directly, with validation messages, property names and computed brightness values unchanged, so the code reads more plainly.

Today, when `Brightness` falls outside `MinBrightness`..`MaxBrightness`, or `BrightnessRange` outside `MinBrightnessRange`..`MaxBrightnessRange`, the validation builds a `ValidationError` from the formatted "ValueNotInRange" string, error number 0, not a warning, and the property name. It assigns that to a local `ve2`, then adds it to `errors`. The two blocks reuse the same name in separate scopes, which reads like copy-paste. In the execution loop, each level is computed as `Brightness + MinBrightness + i * (MaxBrightness - MinBrightness) / (imageCount -1)`, held in `current`, then written to `Brightnesses[i]`. None of these locals is read again, so I pass each expression straight to `errors.Add` or the array element.

This is purely cosmetic. Evaluation order and operands stay the same, so the errors and levels come out identical. I'm not touching the range conditions, the `imageCount - 1` divisor or the arithmetic. The same tidy-up applies to the converter's `byte[]` branch, which can hand the cast value straight to `ToBase64String`. Existing tests for out-of-range values (error count, property names, message text) and for the computed `Brightnesses` values should pass as they are. A check that both checks fire together, giving two errors, is worth having if it's missing.